The ageing and reproduction sliders in the world systems panel have their range written in as plain numbers, 0.1 to 64. The world's biological pacing has its own notion of what scales are valid, and nothing ties the two together. If the allowed pacing range changes, the sliders could offer values the world rejects, or fail to reach values it accepts. The sliders should always cover exactly the range biological pacing supports, with one place deciding that range.

Right now the panel builds two themed sliders, "Ageing multiplier" and "Reproduction multiplier", each with the literal bounds .1f and 64. Each one is bound to a number field that shows one decimal place. Each change calls world.SetBiologicalPacing with the new value and the other scale left as it is, then zeroes worldSystemsRefresh059. The comment above states the 0.1 to 64 range in prose. Nothing in the UI draws its bounds from BiologicalPacing itself, so the UI and the model can drift apart without anyone noticing.

I want BiologicalPacing to own the range. It should expose Minimum and Maximum, and both sliders should read those instead of the literals. That is better than pulling the literals out into local constants in the panel, because that would only move the duplication. The model is where clamping belongs, so SetBiologicalPacing, and probably any loading of saved pacing values, should clamp against the same constants. That work sits in the other files and still needs a look to confirm the clamping actually uses them.

For edge cases, the reset button sets both scales to 1, so 1 has to stay inside [Minimum, Maximum]. A saved value outside the range should be clamped when it is set, not shown past the slider's end. The comment's "0.1 to 64" only stays accurate if the constants keep those values; I should reword it to refer to the pacing limits. A test should pin down that the constants equal 0.1 and 64 if that range is meant to stay. It should also check that SetBiologicalPacing clamps values below Minimum and above Maximum to those bounds.